In the test harness, the game's calls that load assets by path from Resources, with no type given, find nothing. This covers the keyboard pictures, the wolf logo icon, the carcass textures and the pop and click sounds. Menus and multiplayer screens that expect these assets break or show nothing. These calls should return placeholder assets under the same names, so the game runs under test the way it does in the real build.

The Scene helper already makes named placeholder textures with Texture(name) and named clips with Clip(name). Nothing puts them where a by-path Resources.Load can find them, so those calls probably come back null. The harness's Resources has a Registered dictionary keyed by path, and the networked prefabs are being registered into it by name at the same time. I'll follow the same pattern: a RegisterResources method that fills Registered with a texture for each art name and a clip for each sound path. The sound keys keep their "Sounds/" folder, but the clip itself takes only the file name, via Path.GetFileName. That matches how a clip loaded from a subfolder is named.

Registration has to run again after the prefab cache is cleared. So Levels' setup calls it right after Prefabs.RegisterNetworked. That way every test starts with these entries present, even when an earlier test changed them.

A test should drive the menus that load these assets and check that the Load calls return something non-null with the expected names. The multiplayer and save-and-load menu tests are probably where this shows up first.